Across the network-structure code, many source files still carry using directives for namespaces they no longer use, such as manager, description-file and comm imports. This clutters the files, hides their real dependencies, and makes later refactoring and dependency cleanup harder. The wanted outcome is import lists that hold only what each file actually needs.

This file, in the Obledex.PLC.Network.Structure namespace, imports Common.Utility.Attribute, Network.Manager, DescriptionFile.Manager.AHModuleDDF, DescriptionFile.Manager.ISP and Common.Comm. Nothing in it appears to reference types from those namespaces anymore, probably because of earlier refactors. The same pattern shows up across the structure, operator, rules and device-range files, so I'm cleaning them together rather than one at a time. Besides dropping directives, I'm only turning one using static into a plain using and making NodeInfo_AS partial without its RackInfoList declaration, which keeps the risk low.

The edge cases are extension methods and ambiguous type names. A namespace that only contributes an extension method can look unused when it isn't, so I keep Utility.Extension and the other imports whose members are still resolved. Dropping an import can also change which type a short name binds to. The build is the real test: the project must compile with no new errors, and behaviour must not change. Related files need a look too. For example, NodeInfo_AS becomes partial and loses its RackInfoList declaration here, so the other part of that class has to supply it.